In the sticker's 2D trigger callbacks, the collider's name gets copied into a throwaway local string before it is compared with "Machine". That makes small methods noisier than they need to be. The check should read the name straight off the collider, with no change to how machine detection behaves.

Right now OnTriggerStay2D and OnTriggerExit2D each store collider.name in a local called nameObj, compare it once against "Machine", and never use it again. On stay, a match looks up the OnABusOrTrainMachine component on the collider's game object and assigns it to machine. On exit, a match clears machine to null. The local adds nothing. I'll inline collider.name into the condition in both methods and keep the bodies exactly as they are, including the comment saying the machine is found by collider name.

I'm not moving to a tag or component-based lookup. The comment says the design relies on the object being named "Machine", and changing that would touch scene setup, not just this cleanup. The comparison is still an exact, case-sensitive string equality, so nothing changes for colliders with other names. The other files in this round probably need the same treatment and should get a look. A test only needs to confirm that machine is set while a collider named "Machine" stays in the trigger and is cleared when it leaves.